The helper that reports how many jobs the default CUPS-PDF printer has completed stops growing once CUPS's job history fills up, because old entries drop off. Tests that compare the value before and after a printing step then see no change. The value must keep increasing with every completed job.

Today Trabajos waits until lpstat -o is empty, polling up to 100 times with a 100 ms sleep, and then counts the lines of lpstat -W completed -o. That count is the size of CUPS's completed-job history. CUPS keeps only about the last 500 jobs there, so after enough printing the count stays flat. Callers probably take the difference before and after a step to see whether a job was printed, and they would then read zero.

Instead of counting lines, I take the highest job number in the list. Each line starts with an id such as PDF-123, so I take the first space-separated field, split it on '-', and convert the last part with Val. Job ids keep rising even as old entries are pruned, so the value stays monotonic. An empty history gives 0 through DefaultIfEmpty. Splitting on the last dash also handles a printer name that contains dashes. A test should confirm that the value rises by the number of jobs printed in one step.